In the Player class, two local variables have throwaway names that hide what they hold. `tempP` is the 999999 placeholder row that gets inserted into the arena rank list. `tempString` is the formatted notice text that is passed to chat. Give both names that describe their role, so the arena-rank and notice-chat code is easier to read and maintain. Behaviour must not change.

In the arena ranking code, when the local player is in a guide situation, the code builds a list of opponents. It inserts an entry made by `PvpWndInstance.CreateArenaRankProperty(999999)` and adds it to the list. The nearby comment already describes this as the 999999 entry that sits before self. Calling it `tempP` says nothing about that. In the chat handler, when `ParameterID` is non-zero, the code looks up `NoticeStruct` by that ID and takes its `Name` as a format string. It fills in `SendName` and `ReceiveName`, then passes the result to `UIChatDataManager.Instance.AddChatData`. `tempString` hides that this is the final notice text. I'll rename these to `guidePlaceholder` and `noticeText`.

Both variables are locals with tight scope. The first is used only in the next `list.Add` call. The second is reassigned once and then used in the `AddChatData` call. So renaming each declaration and its uses inside its block is the whole job, and nothing outside the method depends on either name. I'm keeping the reassignment of the notice string rather than splitting it into two variables. That keeps the edit purely a rename. No test needs to change. The existing arena list ordering and notice formatting should still behave the same, and a compile should show that no stale references remain.